The answer-feedback modes in the exam client need clearer names. Today they are called Instant and NoFeedback, and those names hide what the UI actually does. The client should use the renamed shared enum values so the code keeps building and the behaviour stays the same.

Right now UIAnswer.Feedback is true only when the question's Feedback mode is ExamAnswerFeedback.Instant, the question is answered, and the answer is either selected or correct. Elsewhere, UIQuestion.AnsweredWithFeedback and ExamViewModel.CheckQuestion compare against NoFeedback. The shared DTO enum is being renamed. Instant becomes ShowCorrect, which names what the mode does: after answering, the chosen answer and the correct one are marked. NoFeedback becomes None. Every reference in the client has to follow, or the build breaks. I'm keeping it a pure rename. The condition keeps its Answered and IsSelected-or-IsCorrect parts, and I'm adding no compatibility aliases that would keep the old names around. I'll also fix the doc comment so it names the new member.

One thing to check is serialization. If the enum travels as a string or is stored offline under its name, old payloads saying "Instant" or "NoFeedback" would fail to map. Other enum members and any remaining references still need a look. Tests should check three things. Feedback is true on the selected answer and the correct answer only after answering, in ShowCorrect mode. It stays false in other modes. A question in None mode advances automatically after checking.